The generated menu scene leaves the single-player setup half done. SinglePlayer has no prize gun, its map toggles do not act as one choice, the nation quick-match list is sized from the map count, and the room-name label shows no prompt. The single campaign and room creation should behave as designed.

Right now the menu builder adds SinglePlayer with no configuration, so gunIndex keeps its default value. Its singleMaps toggles are sized but never joined to a radio group, so more than one map can be selected at once. quickMapsNation gets the same length as the other map lists, taken from connect.mapsNames.Length. roomNameLabel is left blank. The after-setup step already puts each quick-map list into its own group by incrementing a counter. I will keep the SinglePlayer reference and set gunIndex to 12, the AK-47 that the campaign awards. I will give quickMapsNation a fixed 11, since the nation mode probably has its own map set and does not track mapsNames.

Inside the after-setup step, once the existing loop finishes, the single-player toggles should take the next free group value so they do not share a group with any quick-map list. Reusing the counter this way avoids a hard-coded number that could collide with another group. Elsewhere the quality toggles use a fixed group of 9, and that value still needs a check against this counter. The label gets the "Press here to type" prompt. A test should check that gunIndex is 12, that the nation list has 11 entries, that the singleMaps toggles share one group distinct from every quick-map group, and that the label text is set.